In the method that writes the custom page entry to the registry, the subkey handle is named `pageNumber`, yet it holds a registry key, not a number. Readers then take it for the page index, which is really computed from `SubKeyCount`. The variable should get a name that says what it holds, and the registry contents written must not change at all.

Right now the method creates a subkey under `stirlingBirthday`, named "Page" plus `SubKeyCount + 1`. It then writes PICTURES, SK2URL, SK2TEXT, ACTIONURL, TEXT1, TEXT2, TITLETEXT and GUID into it and closes it before closing the parent. The local that holds this subkey is called `pageNumber`. The real page number is only the suffix in the subkey's name, so the variable name is wrong. The comment about `SubKeyCount` being read before the subkey exists already makes this code tricky to follow, and the name adds to the confusion. I'm renaming it to `pageKey`. That matches what `CreateSubKey` returns and sits well next to `stirlingBirthday`.

This is purely a rename. The value names, the values, the subkey naming expression and the order of the `Close` calls all stay the same. The variable is local, so the only other changes are the eight `SetValue` calls and the `Close` call. I'm doing the same kind of cleanup elsewhere, replacing `item`/`item2` and `element2` with descriptive names, so this fits that sweep. No behaviour changes, so a test would only need to confirm that a new PageN subkey still gets the same eight values.